When a live-mode edit is sent and the live-mode operation is neither auto-save, configuration mode nor activate-only, the request is built with no save options at all. That case should still work: the edit is sent to the device, neither saved nor activated.

In the live-mode edit path of BaseController, saveArgs starts as Nothing. Only the Select Case on App.ProgramData.LiveModeOperation fills it in, and only for AutoSave, configuration mode and ActivateOnly. For any other operation, or when App.IsLiveMode is false, Nothing reaches whatever consumes saveArgs next. That code probably reads its fields without a null check, so this case either fails or behaves in ways nobody intended. I could add null checks at each consumer, but the cleaner fix is to give the "no special operation" case a real value. I will start saveArgs as a fresh BaseBEProtocol.RequestSaveArgs and let the Select Case overwrite it as before. The comment should then say that other operations only send.

This only holds if a default-constructed RequestSaveArgs means neither save nor activate. I still need to check its constructor defaults, and whether any caller tests saveArgs for Nothing to choose a branch. A test should send an edit in live mode with an operation outside those three and assert that the request goes out without a save or activate step.